In playShowAnimation, the local that holds 1.0f / Time.deltaTime is called frameGapInMilliseccond, which is misspelled and wrong: the value is frames per second. A comment has to warn readers about this. Rename it so the code reads truthfully at the threshold check. Behaviour must not change.

Today playShowAnimation computes 1.0f / Time.deltaTime and stores it in frameGapInMilliseccond. It then compares that against THRESHOLD_FOR_ONE_FRAME_GAP, which is 50. At or above it, the method caches Application.targetFrameRate and sets it to 60 so the full animation plays. Below it, slow devices jump straight to the end state. The value is a frame rate, not a gap in milliseconds, and the name is also misspelled. The existing comment says "despite the name, this is frames per second" and gives a 0.02s → 50 example. Renaming the variable to framesPerSecond lets that caveat go, while the 0.02s → 50 example stays as a quick sanity check. I'm also leaving THRESHOLD_FOR_ONE_FRAME_GAP alone for now, even though its name has a similar mismatch, to keep this rename tight.

The rename is purely local. The variable is declared and read inside this method, and the comparison stays >= 50 with the same expression, so there is no runtime difference. Nothing outside the method should reference it, but a quick search is cheap. No new test is needed beyond confirming it compiles. If anything, a test would pin down that a 0.02s deltaTime still takes the 60 fps branch.